In the canvas group fade coroutine, the local timer is called `tempt`, which reads like a typo and hides what it holds. It should carry a name that says it is the time elapsed so far. The fade must behave exactly as it does now, so readers can follow the loop without guessing.

The coroutine saves the starting alpha. Each frame it adds Time.deltaTime to `tempt` and sets cg.alpha to the Lerp from `firstAlpha` to `_to` at `tempt / duration`, looping while the timer is `<= duration`. The logic is fine, but `tempt` is an unclear name for the running time. I'm renaming it to `elapsed` and changing nothing else, not even the extra parentheses around it in the Lerp argument. This matches the other vague names being renamed across the project in the same pass, such as `lastCount`, `cObj`, `b` and `time2`.

The comment about duration 0 still holds after the rename. The loop runs once, the division gives infinity, Lerp clamps the result, and alpha is then set exactly, so I leave that comment alone. The name is local to the coroutine, so nothing outside it needs to change. No test should see any difference: a fade of a given duration must reach the same alphas on the same frames, and a zero duration must still snap to `_to`.